When the machine's regional settings use a comma as the decimal separator, the NMEA sentence classes turn their numeric fields (time, latitude, longitude, speed, course, magnetic variation) into strings with that comma. In NMEA text the comma separates fields, so the output no longer matches the protocol. The string forms should always use the invariant dot format, whatever the culture.

In this file each string property getter calls a plain ToString() on its double backing field: m_UtcTime, m_Latitude, m_Longitude, m_SpeedInKnots, m_CourseOverGround and m_MV. A plain ToString() uses the current thread culture. On a German or French locale it produces something like "4807,038", and that splits into two fields when the sentence is joined or compared. The setters parse through MyConvert.TryParseDouble. I probably need to check that this helper reads with the same fixed format, so the round trip is symmetric.

I could set the thread culture globally, but that would also change the UI formatting. Wrapping each getter in a local invariant culture object would scatter the same setup across many files. I'll pass the shared MyUtils.Consts.nfi format provider instead. The other sentence classes get the same treatment, so the fix stays consistent. A test should run under a comma-decimal culture and check that each getter returns a dot-separated value with no comma. It should also check that a value set through the string property reads back the same.